The car job tests cover starting, lights and the trunk, but nothing checks three pieces of car physics that players depend on. Nothing confirms that the wheels sense the ground and hold the car up, and nothing confirms that a lifted car's wheels hang free. The floor jack is untested: nobody checks that it raises the car in steps and lowers it again. Trailer towing is untested too: grabbing the hitch, hooking it onto the car and letting it go. These regress easily and silently, so tests should pin each behaviour down.

The test class already has a `Car.Build` fixture that assembles a root with a rigidbody, the controller, four `ScrWheel`s, a trunk box and a lights button. It also has helpers like `Crank`, `Teleport`, `Tap` and `scene.LookAt` that drive input through `EngineLoop`. The fixture has no tow ball and no jack point, and there is no trailer fixture at all. Any test of the jack or of towing first needs the car to carry those parts, plus a small trailer to hook on.

For the wheels, I want one test that lets the car settle for a short run and checks three things. Every wheel reports `grounded` as 1. Each wheel mesh sits at a compressed local height of -0.2. The body is being pushed upward, so its vertical velocity is positive. Then I lift the car a unit and run again. Every wheel should report 0, hang at full travel of -0.5, and stop adding force, so the vertical velocity stays exactly as it was before the run. Exact equality on the velocity is deliberate: any leftover spring force from a wheel that thinks it is still grounded would show up there.

The jack test is the fiddliest. `LiftJack` keeps its step meshes and sounds in private fields, `meshStates` and `liftSounds`. I set them by reflection on the item prefab rather than change the component's visibility just for a test. I give it three box meshes of growing height so I can tell which step is showing. The car's jack point needs a collider on the `CachedLayers.jackArea` layer, which is probably what the jack's cast looks for, and I raise the prefab's `castDistance` so the cast reaches it. I measure push as the change in vertical velocity per second over a fixed run, taken relative to the resting value. That cancels gravity and the wheel springs. One click should give a push in the 4 to 5 range and the top step one in the 10 to 11 range. This pins down that the force grows with height without tying the test to an exact formula. Three right clicks should bring it back to the first mesh. The push there must match rest, which also covers the case of extra right clicks below the bottom step.

For towing I build a two-wheeled `TrailerBehaviour` with a centre of mass, a trigger cargo box wrapped in a `TransportBox`, two `TrailerWheel`s and a `TrailerManager` hitch 2.6 ahead on its anchor. The root stays inactive until it is fully wired, so no component wakes up half configured. On the car, a `TrailerAttachable` tow ball at the rear gets a small sphere collider, with its pivot and root rigidbody filled in. The fixture also exposes it as `towball` so the test can compare positions.

Holding the mouse on the hitch should produce a `ConfigurableJoint` on the trailer whose connected body is named "handpivot". That pivot should sit away from the hitch, ahead of the eyes, and the trailer should not be attached yet. The test engine apparently does not pull bodies along through joints, so I move the trailer forward by hand until the hitch reaches the tow ball. On release, the trailer should be attached, its joint connected to the car's rigidbody, and the hitch snapped onto the ball's position.

Release needs its own check. A later click on the hitch, with a step on each side so input is consumed cleanly, must detach the trailer and leave no joint behind. Every test also ends with `GameScene.AssertNoErrors`, so a missing reference or an exception in these components fails loudly rather than hiding behind a passing assertion.